The model window in the desktop UI goes stale when calibration points are removed, ticked or cleared from elsewhere, such as through the HTTP API on the mount thread. It should always show the current model. The tests that build calibration points must keep compiling against the library's calibration point type.

This test fixture fills the model with synthetic stars. For each hour angle in -3, -1, 1 and 3 hours and each declination in -10, 20 and 50 degrees, it makes a calibration point at the current LST and JD. It gets encoder angles from CtoEnc, appends the point to CalPoints and bumps NumCalPoints. The library change that lets the form follow edits from other threads also tidies the point type's name from CalPointType to CalPoint. That change routes removal and the Used flag through methods that raise ModelChanged, and adds IsParamEnabled. So this file only needs its initializer to name the new type. Its fields (Name, Used, RA, Dec, LSTMark, JDMark, ThetaEnc, PhiEnc) should keep their names, but I still need to confirm that.

The test still appends directly to the list, without going through an event-raising method. That seems fine: the form's comment says points added while the window is hidden raise no ModelChanged, and the form refreshes when it becomes visible. The test should still pin down that a model built this way fits as before. I should also check for other uses of the old type name in other tests.